When the game starts offline with a saved Facebook login, the login checker treats the player as logged in just because a profile exists. When the connection comes back it never logs in for real, so scores submitted while offline stay unposted. After going offline and back online, the saved login should be restored and any kept score posted to the leaderboard.

Right now `FacebookLoginChecker.Check` recomputes `Online` on each pass. It only attempts `FacebookLeaderboardFacade.Instance.Login()` when online, not logged and a `UserProfile` exists. It then sets `Logged` to whether `UserProfile` is non-null. A saved profile seen offline therefore sets `Logged` to true, and once the network returns, the `!Logged` condition blocks the login attempt for good. I will tie `Logged` to connectivity by clearing it whenever we are offline. Logged can then only become true again through a real login. I will do that login through `FBHelper.Login` and call `FBHelper.Sync` when it succeeds, which is probably what flushes scores kept while offline. This avoids inventing a separate retry flag. Whatever sets `Logged` on success inside FBHelper still needs a look, since the checker no longer assigns it.

The existing test reads the machine's real reachability, so it can't reproduce the offline start. I need a test hook on `Application` to force reachability, and I must reset it in a `finally` block. The test should restart the game offline and submit 700, which must report failure. After running, `Logged` must stay false. Once reachability is restored and the engine runs again, `Logged` and `IsLoggedIn` must be true, and the leaderboard scores for the user must contain 700.